The engine builds a widget's filter list (given filters, the data source's initial filters, then each column's own filter, minus nulls) separately in several places, including the paged GetDataFromMainSource overload. The copies should share one definition so they cannot drift apart, with unchanged results.

Today the paged GetDataFromMainSource overload takes InitialFilterList. When isFiltered is true, it appends the FilterInfo of every non-null schema, drops null filters and passes the list on. The same assembly appears in the report path, GetSelectedNumericSchemaValues and GetRawDataForWidgetsFromMainsource. There it is written with slightly different null guards and concatenation forms, though all use the same order: given filters, initial filters, column filters.

I am adding one private helper, WidgetFilters, which takes optional given filters and optional columns. All four sites will call it. It must be reachable from this file as well. Here I pass null for the given filters. When isFiltered is false I pass null for the columns, which leaves only the initial filters, as before. The helper reads FilterInfo from each column without a null check, so this caller must keep its Where(i => i != null) on the schemas. A test should confirm that both isFiltered values yield the same filter lists as the current code, including when schemas is null.